In the message bubble view, a second message button and two items in the bubble do nothing when the user interacts with them. The button should behave like the existing message button, and tapping either item should act like tapping a message item.

The `Connect` switch in this bubble class wires events by connection id. Case 6 casts its target to `ButtonBase` and hooks `Click` to `OnMessageButtonClicked`, and there is no case for any higher id. So any element in the bubble's markup that gets id 7, 8 or 9 falls through the switch, and nothing is wired to it. I add case 7 as a second button that reuses `OnMessageButtonClicked`, so both buttons share one behaviour and no new click handler is needed. Cases 8 and 9 cast to `UIElement` and hook `Tapped` to `OnMessageItemTapped`. That cast fits because the targets need not be buttons.

The ids have to match what the markup assigns. The markup and the code-behind still need a look: the markup for that numbering, and the code-behind to confirm `OnMessageItemTapped` exists with a tapped-event signature. A test should check that clicking the new button runs the message-button path and that tapping either item runs the item handler.